Across the generated table classes, the table-definition builders and key-setting methods put a value into a throwaway local, then return or assign it one line later. This adds clutter and inconsistency. Simplify them to return or assign directly, with no change in behaviour.

In this class the table-definition builder constructs a TableDefinition for TableName with the seven columns, an empty index array, DbSpace.BigppDataAdmin, the scheduletemplate type and "dranerel". It stores that in a local only to return it. The key setter does the same thing. When schedtemplatenum is 0, it pulls a value from KeyGenerator.GenerateLegacyKey for LegacyKeys.SchedTemplate into a local named key, then copies it to the field. The sibling classes repeat the same two patterns, under a mix of local names (key, val, nextKeyVal, legacySequenceValue, maxNum, tableDef). That variety is noise, not meaning.

I'll return the constructor call directly and assign the generator result straight to the field. The arguments stay exactly the same. The zero guard and the comments stay in place, so an already-assigned key is still never replaced and GenerateLegacyKey is still called only when the field is 0. I'll apply the same edit to every class with this pattern. Existing tests should pass unchanged. A good check is that the returned definition keeps its name, space and index count, and that a non-zero schedtemplatenum survives the call.